User-event dispatch in Player invokes each matching event's script through an opaque member and method pair, `paoScript` and `__301()`. Nobody reading the code can tell what these do. The dispatch should read as plainly running the event's script, in line with the clearer names being adopted across the codebase.

Player's event handler walks userEventArray in up to four passes. The first matches objectName and targetName against param1 and param2. The second runs only when twice is set and type is 5, and checks the pair swapped. The third matches param1 with a "*" target. The fourth, only if nothing has matched yet, matches a "*" object with a "*" target. Every hit sets returnValue and calls paoScript.__301(). The call itself works; only the names are unreadable.

Obj repeats this same dispatch, Scene calls the identical pair and MenuDialog calls the same __301() method, so I'm renaming the member to script and the method to Run() on the script class. All call sites change together, because a partial rename would not compile. Scene uses Run()'s int return value, so the signature has to stay the same. I'm keeping this a pure rename and not merging the duplicated Player and Obj loops, so behaviour cannot shift. A test should check that the match order, the twice-swap case and the wildcard fallback each still fire the right scripts and return the same value.